Driving a fire prize through to the building-pick screen, and finding a building on the second player's island that the attack can still hit, only works inside the attack tests. The steps depend on that class's own game fixture and its second player. Other test classes run under other fixtures, such as a veteran player's game. Today they cannot take a player through a fire prize without copying these steps. Those steps wait on the attack controller and on the target's building buttons, and copies would drift apart. The same steps should be usable from other test classes against whatever game and target they hold.

In AttackTests, three instance methods do the setup. Prize asks GameServer.Attack.Prize for a spin's prize data, using game.Server.Players and game.Player. FirePrize feeds a fire prize into AttackController.Instance.Initialize, moves to the attack and waits until the status is Ready and AttackSelect is visible. StandingBuilding uses the class's Second property to find the first building with a level and hp above zero that the shown attack island does not mark destroyed, then waits for that building's button. All three read the instance's fixture, so only AttackTests can call them.

A test under another collection, probably one with a built-up veteran player and a friend ahead in stars, needs the same way into a fire prize. It cannot reach these helpers because they are bound to this class's game field. Duplicating them would copy the wait conditions and the way the target building is chosen, and the copies could diverge.

I will make the helpers static and pass in what they read. Prize takes the server and the player. FirePrize takes the same two and passes them on. StandingBuilding takes the second player whose levels and hps it checks. FirePrize and StandingBuilding become internal so other test classes in the assembly can call them. Prize stays private because only FirePrize and the steal test here need it.

I considered two alternatives. A shared base class would tie every fixture to one shape. A separate helpers class would move code that reads like part of the attack story. Explicit parameters are the smallest step and keep the helpers where the attack tests document them. The wait limits stay as they are: 60 * 30 for the attack to be ready, and 60 * 5 for a building button.

One catch is that StandingBuilding checks the passed player's data against Global.attackIsland.data, the island the attack shows. The caller must pass the player the attack actually targets. Otherwise the first building it finds might have no matching button, and the wait would fail. Prize builds its request from server.Players, so the server and player passed must belong to the same running game. Callers are responsible for passing a matching server, player and target.

Within AttackTests, every call site needs updating. The damage, shield and refused-shot tests call FirePrize with game.Server and game.Player and StandingBuilding with Second. That includes the second StandingBuilding call after the refused shot, when the tap goes to a different standing building. The steal test calls Prize with the server and player. The existing attack tests should keep passing unchanged, which shows that the behaviour is the same. The real check of the new reach is a test in another collection calling FirePrize and StandingBuilding with its own fixture's server, player and friend, and reaching the pick screen.